The barrack unit screen code is hard to read because its local variable names say little or say the wrong thing. The stack count read for each unit is held in a single-letter name, the progress check result is just a letter, and the value read from the barrack's current unit amount is named as if it were the room still free, when it is really the room already used. Anyone changing hiring or dismissal logic can easily misread it. Please give these values names that match what they hold, without changing how the screen behaves.

In this window, the dismiss path looks up the `PUnitStack` whose id matches the pending unit type and keeps its `amount` in `i` before passing it to `ShowUnitDismissRange`. The refresh loop does the same per `CityMeleeData`, defaulting to 0 when no stack exists. That value decides whether `UnitDismiss` is attached and adds `i * hireRoom` to `cachedBarrackUnitsCount`. Next to it, `s` holds `Player.checkProgress(ut.appear)`, which is passed to `SetUnitIcon` and probably marks whether the unit is unlocked. The worst name is `hireRoomLeft`. It is set from `Production.GetBarrackUnitAmount`, which is occupied room, and the comment right after it says the label shows that amount. The name says the opposite, next to `maxHireRoom`, and invites a wrong "max minus left" subtraction later.

The fix is to rename these: `amount` for both stack counts, `unlocked` for the progress flag, and `hireRoomTaken` for the occupied room. I am not restructuring anything or adding helpers. A rename can be reviewed at a glance, and any change to the lookups would mix behaviour into a readability pass. The `index` counter in the loop keeps its name. With `i` gone, `index` is no longer beside a single-letter name that looks like an index but isn't one. The same naming cleanup is being applied in other files at the same time, but every name here is local, so no callers outside these methods are affected.

Edge cases stay exactly as they are. The dismiss path still assumes the stack exists and would fail on a null `Find` result. That is documented in the comment and out of scope here. Behaviour must stay identical. A check should confirm that the dismiss handler appears only when the count is above zero, that `cachedBarrackUnitsCount` ends up equal to `GetBarrackUnitAmount`, and that locked units still display as locked.